A layout can't show promotions the way they're set up. It would have to stitch the promotions folder and the logo file name together itself. After the Layout Editor's OK, the saved logo, text colour and size don't reach a layout until something reloads them. Layouts need the logo's full path, the colour and the size as values they can bind, kept current after OK or Cancel.

LayoutProperties holds BasePath, the promotions folder ending with a separator, next to LogoFileName, TextColor and TextFontSize. A layout binding to it through PlayerInfo's PromoInfo.PromoLayoutProperties would get only the bare file name, and there is no single value to bind for the logo image. I'll add a read-only LogoPath that joins BasePath and LogoFileName, and is null when there is no logo. That's simpler than having each layout join the strings with a converter. The OK handler of the editor only hides the window after saving, so nothing reloads. Changing it to Close routes both OK and Cancel through Window_Closing. That calls LoadLayoutData, which replaces and announces PromoLayoutProperties, so bindings refresh. The sample host should also set up the example promotions.

The existing test only round-trips the raw fields through the save and load of PromoLayoutManager, which says nothing about what a layout binds. I'll rewrite it to write a LayoutProperties.xml under Definitions by hand, load it, and check LogoPath equals basePath plus "Logo.png", with colour and size intact.